In MovableItem, the local arrays that hold the SpriteRenderer components found under fObject are named tmpColliders, in two places. They hold sprite renderers, not colliders, and the name misleads anyone reading the collider setup or the hit-test code. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

In two places MovableItem fetches the SpriteRenderer components under fObject. One is during setup, where it calls GetComponentsInChildren with true so inactive children count, and adds a PolygonCollider2D to each sprite's GameObject, collecting the non-null ones into colliders. The other is during the hit check, where it calls GetComponentsInChildren without that flag and compares results[0].gameObject against each sprite's GameObject to set tmpGO. Both store the array in a local called tmpColliders. That is confusing in the first place, because real colliders are created from that array and kept in a separate list, colliders. Calling the array childSprites makes the difference between the renderer array and the collider list plain.

This is a pure local rename, so I keep every call as it is, including the difference in the includeInactive argument between the two sites, the null check on tmpC, and the break after the first match. Both variables are method-local, so nothing outside these blocks refers to them and no other file needs touching. No new test is needed. The existing behaviour of adding colliders and picking the hit child should simply still hold.